The tap profile view knows how many days of each day type (weekday, Saturday, Sunday/holiday, holiday-period day) fall in the year, but it does not know how much hot water is drawn on them. The view should show each day type's yearly draw in kWh so users can see where the annual demand comes from.

ZapfprofilAnsichtDaten already has TageJeTagtypJahr, an int array with the number of days per day type. It has no comment on which index means what, and it carries no energy per day type. The view can count days but cannot attribute the yearly draw to them. I am adding an optional double array, ZapfungJeTagtypKwh, in kWh. It uses the same order as TageJeTagtypJahr, so each index means the same day type in both arrays. I will document that order on TageJeTagtypJahr (weekdays, Saturdays, Sundays/holidays, holiday-period days) and have the new property refer to it. Keeping it nullable and init-only matches the neighbouring properties, and consumers must still handle a missing array.

Whatever fills the view data probably needs to compute and pass these sums, and the rendering has to show them. A test should check that the kWh array has the same length as the day-count array and that its entries add up to the yearly draw.